The desk tests break whenever the title screen's wording changes or the theme tune object is renamed. The boot test demands the exact title "THE DAMBUSTERS", and the theme-volume test finds the theme's audio source by the object name "DambustersTheme". These tests should check behaviour, meaning that a title is shown and the theme plays at the right volume, and should not depend on copy or scene naming.

Today the boot test passes only if Player.ScreenTexts() contains exactly "TitleText: THE DAMBUSTERS". The theme test gets its AudioSource through GameObject.Find("DambustersTheme").audio, both right after the first Play.Boot() and again after rebooting with the saved prefs. Both are brittle. Editing the title copy or renaming the theme GameObject fails tests whose real subject is level loading and radio volume. The file already has a Shown helper that returns the text after "TitleText: ", so I can assert that it is non-null. That proves a title element is on screen without fixing its wording.

For the theme, the stable handle is the ThemeTune component, not the object's name. I'll add a static Theme property beside the existing Init property. It finds objects of type ThemeTune and takes the first one's audio, so both lookup sites use it. Boot reloads the scene, so the property must be read again after the second Play.Boot() rather than cached. This assumes at least one ThemeTune is present after boot. If there were none, indexing [0] would throw, which is an acceptable failure for the test. No production code needs to change. The tests should still pin down isPlaying, the 0.75 default volume, and the 0.8 stored radio volume after the reboot.